Two behaviours of the customization library have no tests. First, when a temporary override in a saved .cuix file carries a key element with a scan code, reading the file back should report that code as the override's shortcut key. Second, a ribbon fold panel should report a size range from Small to Large, and should keep a default size that is set within that range. These should be pinned down so a later change to file reading or fold-panel sizing cannot break them unnoticed.

Only tests are needed here. The existing tests build a section with NewSection, save it with SaveAs and load it back through the CustomizationSection constructor. I follow that pattern. For the override, I create a TemporaryOverride on section.MenuGroup with the macro and save to a key.cuix path. I then open that file as a zip archive in update mode. I read the OverrideRoot.cui entry, delete it, and write it back with a Key element carrying Code "0x2A" placed before the OverrideItem. Then I load the file fresh and assert that TemporaryOverrides[0].ShortcutKey() returns "0x2A".

I edit the XML by hand instead of setting the key through the object model. The point is to test the reading path: what the loader makes of a key element it finds in the file. Probably there is also no easy way to set that code through the API. The string Replace hits every "<OverrideItem" in the entry. The section has only one override, so it most likely hits just the one I want. The test also checks that SaveAs returns true first, so a failed save shows up as a save failure and not as a confusing zip error.

For the fold panel, no file round trip is needed. I build a RibbonFoldPanel inside a RibbonRow, inside a RibbonPanelSource under the menu group's RibbonRoot, so it has a real parent chain. I assert that MinimumSize is Small and MaximumSize is Large. Then I set DefaultSize to Small, the lower end of the range, and check that it reads back unchanged. That pins the range and shows that a value at its edge is kept as given.